The policy status lookup cannot be used because the proposal record model refers to several types that are declared nowhere, so the project does not build. I want the core system's reply to deserialize, so that proposal number, policy number and due date can be read back from it.

The record model in this file names its properties after the payload's JSON. Some of those properties are probably typed as classes that nothing declares: attributes, benefits, child rows, columns, documents, collection and contact details, and the wrapper around entityDetails. Every lookup goes through this model, so the missing types block all of it. The only nested data we actually read is entityDetail.entityDetails, which holds the proposal and policy numbers and policyPaymentCycleDetails. So the wrapper needs a single entityDetails property of type EntityDetails, which already exists. The other types can be empty classes.

I could retype those properties as object, as the file comment does for loosely shaped fields. I would rather keep the existing property types and declare the classes. JavaScriptSerializer drops members a class does not declare, so empty classes take whatever the payload sends. Tests should pin the outcome. The due date is the last cycle whose name is "Payment due date", and a lower-case "payment due date" does not count. Empty or missing numbers come back as null, and all six keys stay in the reply. A record with no payment cycles gives an empty string. Non-JSON input throws ArgumentException.